Several data-entry forms in the WinForms app, such as FrmSection, are shut by disposing them directly when the user exits or after a successful save. They should close through the normal WinForms close path, so that closing events and owner/dialog handling run consistently, while keeping the same visible behaviour.

Right now FrmSection's btn_Exit_Click calls Me.Dispose(). The save path does the same: after AddClassSection() returns True and the save message is shown, it calls Dispose() and returns. Disposing a form tears it down without raising FormClosing or FormClosed. Any handler that cleans up there, or any caller waiting on ShowDialog or a closed event, is skipped. I'll switch both spots to Me.Close(). For a non-modal form Close still disposes it. A modal form can be disposed by whoever called ShowDialog, so the caller's Using or Dispose pattern probably needs a look.

The same Dispose-to-close pattern appears in the student, batch, subject, group, import and assign-subject forms, so they all get the same change. The comment on the success path needs rewording to say the form closes. A test should check that Exit and a successful save both close the form and raise FormClosed. A failed insert should keep the form open and show the error.